In the stage-spawning and revive-timer code of scr_Game, several fields and locals have one- or two-letter names: a Transform called tr, another called tr_temp, a float field called t, a counter i_b and a mirror factor f. The field t shares its name with the Transform loop variable used throughout the spawning method, which makes the code hard to follow and easy to break. I want these renamed to descriptive names that match the file's existing prefix style. Spawning, mirroring, ball counting, end-piece placement and the revive countdown must behave exactly as before.

Right now SpawnCollectables instantiates a random prefab from one of obj_balls1 through obj_balls5 and stores its transform in the private field tr. It then walks tr's children several times. It swaps meshes for crystals on the last stage, hides enemies, randomly turns the group around by -180 degrees, mirrors children on x by a factor f of plus or minus one, and turns non-enemy, non-BOOM children into physics balls while counting them in i_b. On the final stage it instantiates an end piece into tr_temp and places it further along z. Separately, fillTime adds Time.deltaTime to a float field t, fills img_fillRevive by t / 3, and ends the round once t reaches 3.

Nothing here is functionally broken. The trouble is readability. tr and tr_temp say nothing about what they hold, and tr_temp isn't temporary at all, since it keeps the spawned end piece. f and i_b are opaque. The worst case is t: it is a class field for the revive timer, while SpawnCollectables uses t as the foreach variable in most of its loops. C# allows the local to hide the field, but a reader skimming the method can easily confuse the two, and a later edit could touch the wrong one.

The rest of the file already uses a type prefix convention, for example v3_spawnPos, tr_preStage, obj_Revive, img_fillRevive and pref_end. I'll follow it rather than invent a new style. tr becomes tr_balls because it holds the spawned ball group. tr_temp becomes tr_end because it is always one of the pref_end variants. t becomes fl_reviveTime, f becomes fl_mirror, and i_b becomes i_balls. I'm leaving the foreach variable t alone. Once the field has a real name, t as a loop variable is conventional and no longer clashes with anything. I'm also not restructuring the if/else chain over obj_balls1 to obj_balls5 or the duplicated branches on i == 0. That would mix a behavioural refactor into a rename.

tr, tr_temp and t are private and not marked as serialized, so renaming them should not drop any inspector-assigned values. Only public fields like mesh, ms_crystal and mat_crystal would carry serialized data, and those keep their names. I still need to search the whole file for every other reference to tr, tr_temp and the float t. The field t in particular may be reset somewhere when the revive panel opens, and a missed reference would either fail to compile or, worse, bind to some other symbol that happens to be named t. Because the fields are private, other scripts can't reference them.

For edge cases, the rename has to keep the existing semantics around the -180 rotation branch, the x mirroring applied to every child, and the last-stage end piece placement. That includes the identical z offset computed in both arms of the i == 0 check, which I'm not merging here. The static int s and the loop variable s over scr_Perm.type are outside this rename.

To verify, the file should compile with no leftover references to the old names. A check of behaviour should confirm that SpawnCollectables still returns the same ball count for a given prefab, that mirroring and rotation still apply, that the end piece still lands past the last stage, and that the revive fill still reaches full and calls End after three seconds.